When the automatic label job that runs after confirming a document head fails, the failure leaves no trace in the logs, and printLabel keeps whatever value it had when the exception was thrown. Failures should be logged with the document and user, and the label should not print.

Right now ebc wraps the whole job in a try with a bare catch that does nothing. Any exception ends the job silently, and printLabel stays at whatever value it held at that moment. So a half-finished job can still tell the caller to print a label, and nobody can find out why the job stopped. The fix is to catch the exception as a variable and log it through Serilog.Log.Error. The message should include documentHeadId and userId so support can trace which document and user were affected. After logging, printLabel is set to false.

I am not rethrowing. The job is meant to end quietly and not break the confirm flow, and I keep that. I also update the comment above the try so it describes the new behaviour. A test should force an exception inside the job, then check that printLabel ends up false and that one error entry is written with the document ID.